A match can't be started. When the Game scene loads, asking the game manager for a car or an arena by id just throws "Content and achievements" as not implemented. A brand-new player also owns no cars, helmets or levels, so nothing can be picked at random for a match. The manager should return the car and arena prefabs for an id, and a new player should start with a couple of each item already open. That would make a first classic match playable.

Right now `GameManager.GetCar` and `GetLevel` both throw `NotImplementedException("Content and achievements")`. The new `Loader.Awake` calls both to build the match, so the Game scene dies at once. `ResourceManager.GetCar` now loads `Cars/car` plus the id from Resources. `GetCar` on the manager should hand off to it rather than repeat the path. There is no level counterpart on `ResourceManager`, so `GetLevel` loads `Levels/level` plus the id itself and takes the `Arena` component. If a prefab is missing, `Resources.Load` returns null and `GetComponent` fails. That is acceptable for now, but the prefabs for the starter ids have to exist.

The second problem is the player data. When a match setting is 0, `Loader` picks an id at random from `openCarIds`, `openHelmetIds` or `openLevelIds`. For a new player those sets are probably empty. `Random.Range(0, 0)` then yields 0 and indexing an empty list throws. So I seed the new-player data with starter ids 1 and 2 for cars, helmets and levels, held in `StarterCarIds`, `StarterHelmetIds` and `StarterLevelIds`. I use `UnionWith` so the data can't end up with duplicates. I also set `starterCarCount`, `starterHelmetCount` and `starterLevelCount` from those arrays in `Awake`, so the counts can't drift from the ids. Saves created before this only get the starters if some load path adds them, which still needs a look.

A test should check three things. New player data contains exactly ids 1 and 2 in each open set. The starter counts are 2. `GetCar(1)` and `GetLevel(1)` return non-null components.